Every daily event timer in the client sets its next refresh time from a seconds-per-day value kept locally in the class. Other code computes the same day length on its own. The day length should come from the project's shared time conversion so all day-based scheduling agrees on it.

This class schedules its next check by adding SECONDS_IN_DAY to GameManager.sSecondsRelative. It does so in three places. The first is when the event is deactivated. The second is when it becomes interactable and is set up again. The third is when the needed time has already passed and a ready message may be shown. SECONDS_IN_DAY is a value private to this area of code. The related changes move other shared numbers, such as the maximum player count, off GameManager onto a config type. Following that pattern, I point these three spots at TimeConverter.SecondsInDay so the day length is defined in one place. I don't keep a local alias for it, because a second copy of the number could drift from the shared one.

The timing logic itself stays the same. Only where the constant comes from changes. I still need to check that TimeConverter.SecondsInDay has the same value and numeric type as the old constant, so the addition to sSecondsRelative keeps its precision. If SECONDS_IN_DAY is no longer used anywhere, it should be deleted. A small test could assert that SecondsInDay equals 24 hours' worth of seconds.